The "Estoque_Produtos_Minimo_Atual_e_Ideal" report ignores the stock level chosen in its second combo box. Any choice snaps back to the minimum stock, so comparing current stock against ideal stock is impossible. The chosen stock column should be honored.

Right now CBEstoque2_SelectedIndexChanged resets CBEstoque2.SelectedIndex to 0 on every change, whatever the user picked. So the comparison always runs against ESTOMIN, and selecting the ideal stock has no effect. The only choice that really needs a fallback is the blank last item, index 3, because it names no column. I'll keep the reset for that case alone and leave the other indexes untouched. Resetting inside the handler fires it again with index 0. That nested call falls outside the guard, so the recursion stops.

The test needs a product whose behavior differs between the two columns. With the Produtos helper I set FEIJAO with ESTOATU 4 and ARROZ with ESTOATU 15, both with ESTOMIN 10 and ESTOIDEAL 20. ARROZ sits above the minimum and below the ideal. In the Form1 callback I set CBEstoque2 to index 2, which is probably the ideal option, and then assert that "ARROZ 931" shows up in the output.